The consolidator seed migrations don't agree on what to call the consolidator-type value in the rows they insert into the card consolidator table. Some use "Tipo" and others use a different name. Every migration should use the same property names so the seeded rows line up with the table's columns and the migrations run cleanly.

In this migration, the anonymous objects seeded for each consolidator set Codigo, Nome, Tipo, TemLayoutProprio, TipoDeComunicacao and TipoDeAutenticacao. Both insert blocks are built this way. A sibling migration already uses TipoDeConsolidador, and it is being moved off CodigoDoBanco and NomeDoConsolidador to Codigo and Nome. So the naming the table expects is probably Codigo, Nome and TipoDeConsolidador. The odd one out here is "Tipo". If the insert maps anonymous property names to columns, "Tipo" would target a column that probably doesn't exist.

I'll rename Tipo to TipoDeConsolidador in both blocks and leave the value as _tipoDeConsolidadorAdquirente. I'll do the same in the Amex migration. I'm renaming the property rather than adding a column, because the sibling migration already uses this name. The table definition still needs a check to confirm the column really is TipoDeConsolidador. A test should run the migrations against a fresh database and check that each seeded consolidator row has the adquirente type value.